On Mono, the group editor's grids drift from the data behind them. After Refresh, the groups grid can leave out groups that are really there. Deleting a group removes only its name: its sources keep their rows in the database, a name still being typed can end up on the next group, and the selection lands one group too far. Deleting the last group while the preview is open fails. Moving a source up or down can leave the selection on the wrong row. The grids should always show the real groups and sources, with the moved or next item selected.

The editor tests check the binding sources, not the grids. The new-group test reads `Column(Groups, "SourcesGroupName")`, and the up/down test reads `InGroup.Current`. On Mono the BindingSource and the DataGridView bound to it can disagree, so these tests pass while the user sees missing or extra rows. The tests need to read what `sourcesGroupsNamesdataGridView` and `sourcesGroupsDataGridView` display, and select rows through `CurrentCell` the way a click does, pumping messages afterwards. Some steps also start from the main form's toolbar (refresh, print), so I need a way to click those buttons too.

There are several causes. After refresh, the editor refills the group rows while the position handler is still running, and Mono's grid never rereads the list. Removing a group calls only `RemoveCurrent` on `tblSourcesGroupNamesBindingSource`. A group exists only as a name on its sources' rows, so those rows stay in `tblSourcesGroups` and the group comes back on the next load. Mono's grid also commits an open edit into whichever row becomes current, and it leaves Position one past the group it shows, possibly with no PositionChanged, so the member grid goes stale. `PrepareHtmlPreviewData` casts `Current` without checking it, so it fails once no group is left. In `KeepCurrentRow`, a swap that moves another row onto the current index is not followed, and on Mono the grid reads the "added again" report as one extra row.

I plan to fix each cause where it happens, not by resetting everything after every action. In the delete handler, I will delete the group's rows, probably the only rows in `tblSourcesGroups` at that point (this needs a check), push them through the table adapter, and accept the changes. Then I end the grid edit, remove the row, put Position back where the group was, and call the position handler myself. After refresh I reset the group bindings once. `KeepCurrentRow` also has to handle `ItemMoved` onto Position, and after a non-new `ItemAdded` it must reset bindings later through `BeginInvoke`, guarded by `IsHandleCreated`. That means it can no longer be static. `PrepareHtmlPreviewData` simply returns when there is no current group.

The edge cases drive the test data. Answering No must leave all three groups. Deleting two groups in a row must leave both grids empty and the preview button still checked. A delete that starts while a name is in edit mode must not rename G2. For up and down, two sources are not enough, because a plain swap of two rows cannot tell "moved row followed" from "other row pushed". With Gamma numbered 3 among Alpha and Beta, moving Gamma up and then Alpha down covers both directions and the moved-onto case.

The tests should pin down the following. Refresh with a G3 added directly shows G1, G2, G3 in the groups grid, and G1's members in the member grid. A new group typed into the grid appears as a row there, can be selected, and takes a source. Confirming a delete empties G1 in the database, leaves G2's Beta at 1, and shows G2 and G3 with row 0 current and Beta as its member. Each move changes the stored numbers, keeps the moved source on row 1, and renumbering still follows the names.

I will split the old combined new-and-delete test into two, so a failure points at one behaviour. The delete test seeds G3 through the database and refreshes rather than creating it through the grid.